The shared eForms messages library has renamed some of its enumeration members. The error member of the status-message enumeration now goes by a different name, and the default message type has been renamed too. The event processors still use the old names, so they no longer build against the library. Each processor should keep logging exactly as it does today under the current names. That covers events resent after completion, in both the central and non-central setups, and events not permitted for a document. The aim is to get the processors compiling again without changing the status they record.

In this event processor, three branches log a failure with `StatusMessages.Error`. Two of them handle an event that the ERP resends after it has already completed. When `GeneralSettings.Instance.CentralConfig.IsCentralAmbient` is set, they call `MessagesManager.AddLogMessageAndStatus` with `LogDocumentStatusEnum.Failed`, `MessageFactoryType.Event` and the hash of `EventAlreadyCompleted`. Otherwise they call `MessagesManager.AddLogMessage`. In the first branch, that non-central path also queues `ERPManager.CreateIntegrationProcess` with `ProcessorEnum.IntegrationEventRule15`. The third branch handles an event not permitted for the document. It logs `EventNotPermittedForDocument` and then sets the process status to `NewProcessStatus.Error`.

The cause is upstream. The member of `StatusMessages` that these calls pass is now named `Erro`, so every reference to `StatusMessages.Error` breaks. Sibling processors hit the same problem: the cancellation-of-delivery events, the MDFe driver inclusion, and the processor logging `JALVATEC_695`. In at least one processor, `MessageType.Default` has also become `MessageType.Geral`. This file only needs the status-message rename.

I could put back an `Error` alias on the enumeration with the same underlying value and leave every caller alone. I'd rather not. Two names for one value make `ToString` and parsing ambiguous, and the library has clearly settled on the new name. Keeping a shadow member would only delay the cleanup. The fix is to rename each reference, keep every other argument in place and touch nothing else.

I have to be careful about which enumerations are in scope. `NewProcessStatus.Error` is a different type from `StatusMessages`, and the `SetProcessStatus` call here still uses it, so it stays. `LogDocumentStatusEnum.Failed` stays as it is. The MDFe processor still passes `MessageType.Error`, so `MessageType` kept its error member and I must not rename that one by mistake. A blind search-and-replace on `.Error` would break these.

Behaviour depends on `Erro` having the same underlying value that `Error` had. If log messages are persisted or compared by integer, nothing changes. If anything stores or matches the enum by its name, such as a report, a message template or a database column holding the text, existing rows would no longer match. That still needs a look in the library and the data layer. The remaining call sites across the processors also need a search of the whole solution, because more files than the ones I've touched use these names.

The first check is simply that the solution builds against the updated library. Beyond that, a test of each branch should confirm the recorded output is unchanged. An already-completed event in a central environment should still produce a Failed log status with the `EventAlreadyCompleted` message. In a non-central environment, the same event should still queue the rule-15 integration process. A not-permitted event should still leave the process status at Error. A further test should pin down that the integer stored for the status message matches what was stored before.